The dynamic workflow form has stopped behaving correctly against the current version of our UI component library. Multi-line text fields no longer grow with their content, and the file-upload area shows the dashed "Dosya Yüklemek İçin Seçin" box, but clicking it does not reliably open the browser's file picker, so users cannot attach documents to workflow steps. Related dialogs have the same kind of breakage. Text areas should expand automatically again, and clicking the upload box should open the file chooser and pass the selected files on as before.

The text-area branch of the form builder passes "AutoGrow" as the string "true" to the text field, along with Lines set to 5 and the outlined, dense styling. That parameter name and shape no longer match what the library's text field accepts. Depending on how the component handles unmatched attributes, it is either rejected at render time or passed through as a plain HTML attribute that does nothing. Either way, the field no longer sizes to its content. The library now takes a Sizing parameter, so I set it to InputSizing.Auto and leave every other parameter and its sequence number as it is.

The upload block is more seriously wrong. It supplies ChildContent to MudFileUpload and, inside it, opens an element literally named "ActivatorContent". That renders an unknown HTML tag rather than filling a render-fragment slot, so nothing ties a click on the label to the hidden file input. The library now exposes a CustomContent fragment that receives the upload component itself. I switch to the typed RenderFragment<MudFileUpload<IReadOnlyList<IBrowserFile>>> form, render a real div, and attach an onclick that calls upload.OpenFilePickerAsync(). Accept and FilesChanged stay as they are, so HandleFileUploads still receives the files. I considered keeping ChildContent and wiring a click some other way, but the component's own fragment gives direct access to the picker without JS interop.

The new onclick attribute gets sequence number 372, which is out of numeric order with its neighbours at 339 and 340. Blazor's diffing expects sequence numbers that are fixed and unique within a builder block. I should check that 372 is not already used in this method and that the ordering causes no diff problems. Renumbering the surrounding items would also work.

Other places need the same treatment. The tabs dialog's PanelClass becomes TabPanelsClass, and the application dialog now compares against ApplicationType.WorkflowLinked. A test should render a workflow with a text-area field and a file field, assert that the text area carries automatic sizing, and assert that clicking the upload box invokes the file picker and routes the selected files to the right field name.